The tests for the find screen poll for conditions through a private helper that only this test class has. It waits on the phone for up to 5000 ms and then fails with the current screen text. Any other test class that needs the same "wait until this is true, or fail and show me the screen" behaviour has to copy it. The wait-and-assert should be a shared capability of the test device, so every test can use it with the same timeout and failure message. This keeps waits consistent and makes failures readable across the suite.

Today the test class has a static helper, `Until(device, condition)`. It calls `device.Phone.WaitFor(condition, 5000)` and passes the result to `Assert.True` with the message "Not reached; screen:\n" followed by `device.Screen`. `StartInMilano`, `Shows` and several tests use it. They wait for the user city and first row to appear, for the notification's `products_counter` to drop to zero, for the empty-list message, for the sort order to begin with id "59", for the `new_prod_notification` flag to flip, for an "Errore" alert after the server stops, and for all the analytics event types to be recorded.

The helper needs nothing from this class. Every input comes from the `Device`: its phone, its screen, and the condition. It is private and static, though, so other test classes cannot reach it. They probably repeat the same few lines or call `Phone.WaitFor` with their own timeouts and no screen dump. Whether such copies exist elsewhere still needs a look.

I want this as an instance method on `Device`, called `device.WaitFor(condition)`. I could make `Until` public and static here, or move it into a static test utility. Both keep the awkward device-first argument and tie other tests to this class. An instance method reads naturally at the call sites and keeps the behaviour next to `Phone` and `Screen`, which it wraps. I will keep the condition as a `Func<bool>` so every existing lambda carries over without edits.

The new method has to keep the current behaviour exactly. That means the 5000 ms timeout passed to `Phone.WaitFor`, an xUnit assertion on the result, and the failure message with the screen text. `Screen` must be read when the wait fails, not when the wait starts. That matters because the screen is the diagnostic that tells me what the app showed at timeout.

I also need to think about conditions that do more than read state. Some of them hit the server on every poll, such as `device.Get("notifications?...").Single()` and `device.Get("analytics_events")`. `Single()` or the `(int)` casts can throw if the data is not there yet. Whether `Phone.WaitFor` swallows or propagates such exceptions is its own behaviour. I am not changing it here, so a call site that used to throw mid-wait should still do so.

The alert case also matters. It runs after `StopServer`, so the condition has to observe UI state without touching the server. That works as long as the new method only delegates to the phone.

Beyond this file, `Device` needs the new method. I should check other test files for similar private wait helpers and switch them over, so there is one place that sets the timeout and failure message. Once the helper here goes, the `Func` import may be unused. I will leave the `System` using in place unless the compiler shows it is dead.

For verification, the whole find-screen test class has to pass unchanged, which is the main check that the timeout and semantics carry over. It is worth a small test that a condition which never becomes true fails within the timeout. That failure's message should contain the current screen text, so the diagnostic stays in place.